In the FlightOverlay window's WM_STYLECHANGING handling, the local variable holding the value read from the STYLESTRUCT is named `styleDelta`. That name suggests a difference, but the value is the full new style. It should be renamed so the handler reads correctly and cannot mislead the next maintainer. Behaviour must not change.

When WM_STYLECHANGING arrives, the handler reads the int32 at offset 4 of the STYLESTRUCT that lParam points to. The comment already says this is the new style. It then writes that value back with WS_EX_LAYERED and WS_EX_TRANSPARENT ORed in, sets handled to true, and returns 0. The local is named `styleDelta`, though, which implies a set of changed bits or a difference from the old style. Someone reading it could reasonably think the OR is applied to a delta rather than to the complete style and start questioning the logic. The code is correct; only the name is wrong.

I'm renaming it to `newStyle` to match the comment and the struct field it mirrors. I'll leave the offset, the flags and the handled/return path untouched. Since only a local changes, no test should change. Existing checks that the window stays layered and click-through after a style change should still pass as they do now.